The quest mission page's back button sends players to the wrong area page, and its bottom hint message goes through an outdated helper. Back should return to the current quest area selection, and the hint should go through the layer that now owns it, consistent with the area and gacha pages.

Right now, pressing back on the mission select page calls AddSwitchRequest with MAINMENU_SEQ.SEQ_QUEST_SELECT_AREA_STORY. The true third argument marks it as a back transition, and the area page receives that as bBack. The area page itself now routes to SEQ_QUEST_SELECT_AREA, and it sends forward to SEQ_QUEST_SELECT_MISSION. So the return trip should target SEQ_QUEST_SELECT_AREA, which keeps the pair symmetric. I keep the back flag and the SE_MENU_RET sound as they are, because the area page restores its previous window from bBack.

PageSwitchSetting still sends the under-message through MainMenuFixPlayerParam.UnderMsgRequest. The area and gacha pages are moving to MainMenuFixLayerLinker.UnderMsgRequest, so I switch this call too and keep the "MM_UNDERMSG_QUEST_MISSION" text key. I should search for any other use of the old sequence IDs or the old helper. A test should check that back from the mission page lands on the area page with bBack true and that the mission hint text appears.